Several test classes find out what the game saved by reading PlayerPrefs.txt from the host's save folder. SongTests writes that path out inline in two places, and JobTests has its own private helper for it. The file name and location should be known in one shared place. Then every test reads saved preferences the same way, and a change to how prefs are stored needs fixing only once.

Right now SongTests builds Path.Combine(host.SaveFolder, "PlayerPrefs.txt") inline and calls File.ReadAllText on it, in the coins test and in the cumulative cash test. JobTests has a private static Prefs(Host) helper that does the same thing. The knowledge of where the prefs file lives is therefore copied across test classes. A second private helper in SongTests would only add more copies. The Host wrapper already owns SaveFolder, so I'm giving Host a public Prefs() method that returns the file's text. Both test classes will call host.Prefs().

In SongTests, once both call sites switch over, nothing else in the file uses System.IO, so that using can go. JobTests still calls File.Exists for database.txt, so its System.IO import stays. Its private helper goes away. The assertions must stay exactly the same: the regex "cash\t22[2-5]\n" and the exact cash sum check. The tests should keep passing with no change in behaviour, because this is a pure refactor with no new logic to test.